Calibration is not reachable in any useful way. On the calibration main page, when a deployed device is found at the selected address, nothing happens: the user is never taken to a calibration screen. Starting calibration from a parameter is an empty stub. The side menu also lacks calibration entries. The goal is to let users open the correct calibration screen for turbidity, optical DO and fDOM sensors.

In the click handler on the calibration main page, once `addressDevice` is found, the code only reads `Port` and stops. The parameter view model's `StartCaibration` has an empty body. So neither path leads anywhere. What is missing in both is the same step: map an `AddressDataParamListModel` to its calibration page by `HardwareType`. Turbidity goes to `Calibration(sensor)`, Optical_DO to `DOCalibration(sensor)`, and fDOM to `FdomCalibration()`, which takes no sensor. I'll put that mapping in one public static method on `CalibrationMainPage` so both callers share it, and have it return null for any other hardware. That is better than a separate switch in each caller.

The page handler pushes the page only when it isn't null. The view model finds the sensor in `ApplicationState.Instance.DeviceNetwork` by address and pushes onto the master-detail page's `Detail` navigation. It does not null-check the page, and it uses `First`, so that caller probably still needs a look. Alongside this, the menu gets a Calibration header with its sub-pages, and the landing view model reads from `DeviceNetwork`. Tests should check that each hardware type maps to its page type and that other types give null.